Each test class that runs against a copy of the template database repeats its own setup and cleanup, and they disagree. Some switch to the ja-JP culture and never switch back, and the grid-lifetime tests never switch at all. All of them should open, close and clean up the data file the same way, running in the culture the program uses.

Right now GridLifetimeTests implements IDisposable itself. Its constructor copies TemplateFile.Template to a temp path and asserts SetDBFileForDBString, and Dispose calls DBCloseProcess and deletes the file. It never sets ja-JP, unlike its siblings. LayoutAndHelpTests, SelectorTests and FixedAssetsTests set ja-JP and leave it set when they finish. SlipTests, MasterTests and JournalPeriodTaxTests set it and then put back the previous culture. So a test's culture can depend on which test ran before it on that thread.

I'll put one abstract IDisposable base next to TemplateFile. Its constructor takes a temp copy, sets ja-JP after saving both cultures, and opens the file. Dispose closes and deletes the file, then restores the cultures. I prefer this to xUnit fixtures because each test needs a fresh copy of the data file. Dispose must be virtual, because JournalPeriodTaxTests also deletes its extra files after calling base.Dispose. m_path stays protected in case a subclass still uses it. GridLifetimeTests now runs in ja-JP, so its tests should be rerun to confirm they still pass in that culture.